Computing the combined bounds of the visual elements crashes when no default preset exists, or when that preset has no entry for an element. It also produces a nonsensical rectangle when nothing contributes to the bounds. The bounds calculation should handle both cases and return an empty result.

Inside the loop that accumulates minX, minY, maxX and maxY for each element, the code calls GetDefaultPreset() and then GetChangeFor(vse.Name) on whatever comes back. It then reads defChanges.IsVisible directly. If no default preset exists, or the preset has no changes for that element name, this probably throws a NullReferenceException. I'll use a null-conditional call on the preset and guard the visibility check with a null test. A missing preset or entry then just skips the translate/transform step and uses the plain vseRect. I prefer this to throwing or creating a default preset because the bounds still make sense without any preset adjustments.

The second problem comes after the loop. If no element updates the extremes, the code still builds a Rect from (maxX - minX) and (maxY - minY). If the extremes start at opposite sentinels, that width and height come out negative, and Rect rejects a negative size. I'll return Rect.Empty whenever maxX < minX or maxY < minY. I still need to check how callers handle Rect.Empty. Tests should cover an empty collection, a missing default preset, and a preset lacking an element's entry.